The doc comments in the hardware print services cite spec section numbers and test IDs, such as "spec §3.4", "spec §19.3" and "TU-INT-16". Those references mean nothing to someone reading the code and will go stale. The comments should describe only the behaviour itself, in plain language, with no spec or test-case references.

In StubPrintService, three summary comments point to the spec. The class summary opens with "Spec §3.4". The PrintAsync summary cites "spec §19.3". The LiveState summary cites both "spec §19.3" and the test ID TU-INT-16 as the reason for the simulated idle state. Readers cannot use these references and they age badly. I am removing them while keeping the substantive description. The stub still logs the print intent, returns a deterministic success, reports an idle live state so the buttons are greyed out, and WebApplicationFactory integration tests still rely on that value.

I am only stripping the references, not rewriting the comments, so the French wording and the facts stay the same. I merge the LiveState sentence onto one line, since dropping the TU-INT-16 clause leaves it short. Nothing here affects behaviour, so no new test is needed. The same kind of cleanup applies to the test-page image comments in a sibling file. I should also search the project for any remaining "spec §" or "TU-" mentions.